The board tests in BoardTests open with comments that carry short tags such as "B4:", "B3:", "B8:", "B6:" and "B9:" in front of the description of what each test checks. The tags do not help anyone reading the tests; they only add noise. The comments should keep their plain-language descriptions without the prefixes, so each test explains itself directly. Test behaviour stays exactly as it is.

Each [Fact] in BoardTests carries a one-line comment describing the behaviour it pins down, for example that a card used from the backpack leaves the bag and its named action runs, or that the roulette stops on the preset result. Every one starts with a label like B4, B3, B8, B6 or B9. Their meaning is unclear from the file itself, and they are not in numeric order, so they probably point at some outside list. A reader has to skip past them to reach the part that matters. I am stripping the label and colon and leaving the descriptive sentence word for word, including the detail that 3.6 rounds to 4 for the double-ability square.

Another option would be to put the labels into the test method names or into trait attributes, but the method names such as BackpackUsesCardFoundByName and RouletteStopsOnPresetResult already say what they test, so carrying the tags forward adds nothing. I am not touching any test body, assertion or the setup that sets Application.targetFrameRate, so nothing new needs to be tested. The existing tests should just compile and pass unchanged. Other files in this change may drop similar labels too, and I should check for any leftover references to these tags elsewhere in the project so the labels disappear consistently.